Across the native booking fragments, the API level guards around status bar colouring compare the SDK version as a raw integer against 21. The checks should read as named Android version comparisons, so the intent is obvious and the style is the same in every screen.

In this file, two places return early before touching the status bar when the device is below API 21. Each check casts Build.VERSION.SdkInt to int and compares it to the literal 21. Each sits inside a try block whose failures are swallowed, one of them so that teardown cannot crash lifecycle callbacks. The behaviour is correct. The magic number just hides what it means, and the same idiom repeats across many fragments in this namespace. I'll compare SdkInt directly against BuildVersionCodes.Lollipop. That keeps the same threshold and drops the cast. I considered a shared helper, but it would add a new dependency to every fragment for a one-line check, so the enum comparison is the lighter option.

The comparisons stay strictly less-than for early returns and greater-or-equal for the positive guards elsewhere, so no boundary moves. API 21 itself still proceeds. Other files need the same replacement, using whichever qualification style each already uses, such as global::Android.OS. A test can't easily vary SdkInt, so I only need to check that the build still succeeds.